The menu has three faults. On devices whose operating-system string lacks the expected marker, or has no two-digit number after it, reading the Android version throws and the menu start-up breaks. The early ad check clears a saved flag even when an ad is ready to show. In the friends ranking, a line whose player is no known friend throws off which line a row reads. I want each case to degrade gracefully and show the right rows.

Today the version code finds the marker with IndexOf, takes two characters four positions after it, and runs int.Parse on them. If the marker is missing, IndexOf gives -1 and the Substring starts at 3, which is wrong. If the string is too short, Substring throws. If those two characters are not digits, int.Parse throws. I will read the pair only when the marker exists and the string reaches position plus 6, and use TryParse. The version then stays 0 in every failing case. That means the below-14 path greys out the sound options, which is probably the right degradation. A throw-catch would also work, but it hides the cause. In Update, once more than 2 seconds have passed since launch, the code sets the PlayerPrefs flag at LookupString(15163) to 0 unconditionally. I will guard it with !isReadyToShow() so a flag for an ad that is already ready is not wiped.

In the ranking loop, fields always come from lines[rowCursor]. For rankType 1, the line should be chosen by rowIndex instead. rowCursor seems to drift from rowIndex when a line is passed over, so later rows read the wrong line. Types 0 and 2 keep rowCursor. A test should write a friends file plus a ranking file with an unknown player first and a friend next. It then checks that the first row is laid out as filled. Companion changes elsewhere make a bad saved list and a held-back song's sync fail cleanly. Those have their own tests.